The scalar-value type used to persist object data is still referred to in this file through the old names, the namespace GxsV and the type hxsP. Those names say nothing about what the type is. The rest of the codebase is moving to the readable name, and this file should follow. CommitObjectData here writes nine text entries and two flags, and those calls should use the new name too. The stored keys and values must not change, so documents saved before and after the rename stay compatible. This matters so the code reads consistently and keeps building once the old name is gone.

Right now CommitObjectData writes text1 through text9 and then flag1 and flag2 into the object store, each under its own FxDB.bJku key. Every value is wrapped with hxsP.prv, which the file reaches through a using GxsV directive. The flags go through ToString() first, so they are stored as text like the other entries. The comment above them says they are read back only from files of a recent enough format.

The type itself is now Scalars.ScalarValue. Sibling files are being switched in the same sweep: the gradient stops, the print settings, the ruler guides and others. They replace hxsP.Create and hxsP.prv with fully qualified global::Scalars.ScalarValue calls, and where they had using GxsV they now have using Scalars. I'll do the same here. I'm writing the full global:: form rather than a bare ScalarValue, even though the using directive would let me shorten it, so this file matches its siblings. The global:: prefix also guards against any nested namespace or type named Scalars shadowing it inside namespace goT; I haven't checked whether such a clash exists. I'm not keeping a GxsV alias either, because that would keep the meaningless name alive.

This is a pure rename. Each key and each argument stays exactly as it is, and only the receiver of prv changes. The flags still pass through ToString(), so the stored strings should remain "True" and "False". That matters if the loading side parses them with bool.Parse, as the ruler-guide code notes it does for its own flags; I still need to look at how this file reads its flags back. I need to confirm that ScalarValue.prv keeps the same overload for a string argument, so that nothing quietly resolves to a different method. I should also check whether the rest of this file, outside CommitObjectData, refers to GxsV or hxsP, since the using directive is being replaced.

A test should round-trip this object: commit it, load it back, and check that all nine texts and both flags come back unchanged. Ideally it would also load a document saved before the rename, to confirm the stored format really is the same.